The application manager library is hard to build and start on its own, for example from a console example or a test project. Its sources pull in namespaces from many other components it never actually uses. It should depend only on what it really needs, so it can be built, started and tested standalone.

Near the top, this file imports a long list of namespaces: NGErrorHandler, NGSMSHandler, NGPluginManagement, NGScannerDataLogger, NGLogger, NGMailHandler, NGMigrationManager, ZPL and Microsoft.Samples.DisplayingOuterXml. As far as I can tell, nothing in the file uses any of them. Each import ties the library to another assembly being present, and that gets in the way of a small example program or an xUnit project that only wants to call GetManager() and Init(). I'm dropping exactly those imports and keeping the ones the code still relies on: the web service manager, reporter, statistics, scanner communication, solution globals, codec, plugin manager and vendor.

A neighbouring file also imports NGLogger without needing it, so that import goes as well. I'm also tidying the redundant this.GetManager() calls there.

I could swap the old logger for shims, but that would keep dead coupling alive. The DSL logging should run through a TraceSource that is switched on from the registry instead.

The check is that everything still compiles. After that, a test should set up the Paths folders, start the manager once and check calls such as GetApplicationVersionNumber and GetBarcodeListForMDF. The project references for the dropped assemblies still need a look.